Worker lacks some helpers that calling code expects. There is no way to copy the values of one worker's members onto another, including when the two workers are of different types. There is no way to tell whether two workers of the same type hold equal public state. There is no way to run an action over every member of a given type at any depth. Component and world code is gaining registries and tools that need these operations, so Worker should offer them without each caller having to rebuild the member walk itself.

Worker already has the building blocks. ForeachSyncMember walks members generically. CopyValues takes a per-member callback and an allowTypeMismatch flag. memberInfos records each member's field, so I can tell public ones apart. What is missing is public entry points with the shape callers want. ForeachRegisteredSyncMember can simply forward to ForeachSyncMember, keeping the name callers use. CopyProperties wraps CopyValues, calling to.CopyValues(from) for each matching member and passing allowTypeMismatch: true, so a source of another type copies whatever members share a name and type.

For equality I don't want to rely on reference identity or a per-type override. PublicMembersEqual first requires the exact same runtime type, so the indexes line up. It then walks SyncMemberCount, compares only members whose backing field IsPublic, and stops at the first difference. A private recursive MembersEqual handles the kinds. Fields compare BoxedValue with Equals, so null and boxed value types behave. References compare Target by identity. Lists compare Count and then each element recursively. Nested workers recurse through PublicMembersEqual. Any other member kind counts as equal, which is a deliberate leniency.

Tests should cover several cases:
- workers of different types report unequal
- a difference in a private member is ignored
- list length and element differences are detected
- nested worker differences are detected
- CopyProperties between mismatched types copies only the shared members and leaves the others alone

Whether member order in GetSyncMember is stable per type still needs a look.